The generate request code in the PlanFinderGH components holds the HTTP response body in a variable named `feedMemoryJson`. The name is misleading, because the body may be an error message or the generation output, not "feed memory". It is also declared early with a throwaway empty-string value. I want it tidied so the method reads clearly, with no change in behaviour.

Today the method declares `feedMemoryJson` as an empty string before building the request content. It then overwrites it with the body read from `GenerateHttpClient.PostAsync`. On a non-success status, that raw body (or, if it is blank, a status code and reason message) goes to `GenerateFailure`. On success, the same string is passed to `IO.SafeDeserialize` for `Planning.Generate.Output.Output`. The name is unclear; nothing here is memory-feed related. The early empty assignment is dead, since the only path assigns it right after the await.

I'll drop the up-front declaration and introduce `responseJson` with `var` at the point where the body is read. All three uses get the new name. I considered just renaming in place, but keeping the dead initializer would preserve the confusion about whether the empty value matters. The control flow, the error text and the deserialization call stay as they are, so existing tests for failure messages and parse failures should pass unchanged. The variable is local, so no other code needs to change.